The client tests only exercise the client's state machine. They never touch the PAK scene that the client really runs in. The test scene holds only the build data and a root object. The tests then start the client by hand and trigger Idle themselves. So nothing checks the screens the startup graph switches between, the node name it displays, or how the individual usage presentation mode behaves. I want tests that run against a scene built like the real one. One should cover a presentation in individual usage: picking the presentation toggle shows the excursion's slides, and each slide's audio ending moves the show on to the next slide.

Right now the constructor registers "PAK_ClientScene_scene" as an inline lambda. The lambda creates a _StoragePersistentData object packed from the BuildData folder, plus an empty PAK_Root. Connect() then adds a ClientBehavior to a fresh GameObject and activates uScriptAct_IdleState by hand. This imitates what the startup graph does, but it skips the graph. The screen objects the graph toggles never exist, so no assertion can say anything about BlackScreen or WaitForConnection. No test can reach the slide show either, because the Slides image, the SlideShowUpdater and the individual usage toggles are absent.

I want the scene to carry the real pieces, so I'm moving its construction into a named static method, PakScene, since it is getting long. It adds a uScript master component and a PAK_Startup object hosting uScriptGraph_PAK_Startup, with every screen GameObject and the two node-name Text objects wired in. It adds a Slides object with an Image, an AudioSource and a SlideShowUpdater, and an IndividualUsageToggles object whose TransitToPAKIndividualUsage gets a browser Toggle and a presentation Toggle. Last comes a Client object with ClientBehavior. The startup and toggles objects stay inactive until their fields are assigned, so their Awake/OnEnable logic sees a complete setup. The storage object is already built the same way.

With the graph in the scene, Connect() no longer creates the client or calls Idle. It only resolves ClientFSM from the container and runs the same handshake as before. This matches how the client starts in the real scene, which is the point, and I don't need to keep the hand-driven path. The existing connect test can then add scene assertions. The node name text reads "Node 7". WaitForConnection is no longer found, since GameObject.Find skips inactive objects. Once the client is Blocked, BlackScreen is found. I'm inferring "Node 7" from the settings the test uses, and I still need to check it against the client settings file.

TransitToPAKIndividualUsage keeps the language pending for the launcher in static state, so it would leak from one test into the next. Each test has to start clean. The constructor therefore calls a reset for that pending language before anything else. That reset lives in the component's file, so it has to be added there. The slide show code and the graph host may need adjustments as well, which I'll check as I wire them.

The new test needs real media files without shipping assets. I'll generate a minimal PNG header: the signature plus the start of the IHDR chunk, with width and height in network byte order. That is enough if the image loader reads dimensions from the header, which is probably all the fake texture does, though I still need to confirm it. For sound I'll build a silent mono 8-bit WAV at 1000 bytes a second, so half a second is 500 sample bytes. The test connects, waits for SiteBrowse, and writes two slides into Excursions/Default/ru/Excursion.json under the persistent path. The first slide is 640×480 with half a second of audio. The second is 320×200 with no audio. Both have time 100, so the show can only advance when the audio ends, not through the timer.

The test then turns the presentation toggle on and waits for the SlideShow state and a 640-wide sprite. Next it waits for the width to become 320 and asserts a height of 200. That confirms the second image really loaded, rather than some other texture that happens to be the same width. The "ru" folder assumes the default language is Russian, which I should double-check.